When I try to join two bars whose diameter or grade differs, and the bar's layer has no lap-splice type (the top layer, for example), the join fails silently. The bars are damaged instead of left alone. In the plan view both original bars disappear and a half-merged bar is left behind. The side view has the same problem with bar groups. I want such a join refused cleanly. Both original bars should stay exactly as they were, in the drawing and in the bar lists, and a message should say that no splice type exists for that layer.

Right now the plan-view join in the connect tool removes S2 and E2 from the document, from LiangGC.ListGJ and from ListGJFuShi. Only then does it call commonLianJie on their GangJin data. The side-view path is similar: after UndoClass.AddUndo() it removes S and E and both GangJinC entries from ListGJCeShi before the loop. Inside the loop it takes each gjE1 and its matching gjE[ot] out of ListGJ before calling commonLianJie. In both paths the originals are gone before anyone knows whether the merge can happen.

commonLianJie itself makes this worse. It merges the point lists and splice lists of gjE into gjS first. Only late in the method does it check whether the drill-hole diameter or grade differs and look up getDaJieType. If that lookup returns a negative value it just returns, with no signal to the caller. gjS is left with merged points but its old end X, Y, Z and lengths. The caller carries on regardless: it adds gjS to ListGJ and wraps it in a new GangJinF, or copies it into a new GangJinC. So the user ends up with one broken bar where two good ones were.

The fix has three parts. First, commonLianJie must decide up front whether it can succeed. Second, it must tell the caller. Third, the callers must delay their removals until after that answer. I'll move the FirstSJZ/FirstNeedX computation, including the ListDaJie override, to the top of commonLianJie. I'll compute the "diameter or grade differs" flag once and call getDaJieType only in that case. If the type is negative, the method returns false before touching either bar. The later splice block reuses the flag and the type already found, and the method returns true at the end. One alternative is to keep the late check and snapshot or restore the bars on failure. That means copying point lists and splice lists for no good reason, because the decision depends only on data that is available at the start. Another alternative is to check the splice type in each caller, but that would duplicate the lookup logic and the "Bw" → "B" layer mapping.

In the plan view, on a false result I'll show "钢筋没有对应的搭接类型，无法连接。" prefixed with the layer. I'll also clear Doc.Selections and return. The removal of S2/E2 from the document and the lists moves after the call. The existing comment about never holding old and new bars together still holds, because the removals still come before ListGJ.Add(gjS).

In the side view, the bars of a group share layer, diameter and splices, so the first pair decides for all of them. On failure I show the same message and return. The ListGJ removals of gjE1 and gjE[ot], and gjE.RemoveAt(ot), move after a successful call. The removal of S, E and their ListGJCeShi entries moves after the loop. By then every pair has been joined, so nothing is dropped early. The local temp list still loses gjE1 before the call, but it is only a working list. AddUndo has already run at that point. That leaves an undo step with no change, which seems harmless but probably deserves a look.

The test should cover both views, using a C20 and a C25 bar on the top layer, which has no splice type. After the clicks, ListGJ should still hold both bars with their original EX values of 6000 and 3000. The drawing should still contain exactly two bar entities, and the message shown should mention 搭接类型.